Across the invoice allocation code, boolean values are written in a roundabout way: ternaries that map a condition to true or false, and explicit comparisons against true. This is noisy and hard to read. Simplify these expressions so they read cleanly without changing any behaviour.

In this file, three methods end the same way. After setting an integer state to 1 under some condition, each derives a bool with the pattern (0 != state) ? (true) : (false). These are the printable check, canSetToDone and canJournalizeAdjustments. The comparison 0 != state is already a bool, so the ternary adds nothing. Replacing it with the bare comparison gives exactly the same result for every value of state, including values other than 0 and 1. I keep the named local and the separate return so the intent stays visible and each hunk stays small. I leave the surrounding state logic alone.

The same cleanup goes through the sibling files of the namespace. There, "== true" and "? true : false" forms become the plain condition. Comparisons against false, such as IsInUpdate() == false, stay as they are. Behaviour does not change, so existing tests should pass untouched. Any test here would only confirm that each predicate still returns false when state is 0 and true otherwise.